The batch view drawings don't work yet. Asking for the story plans or the grid-line elevations of a structure gives no sheet, because the code that should set up these views and draw them returns nothing. What's wanted: one block per plan or axis view, showing only the members that lie within that view's cut, seen along it, with overall dimensions, names and a part list. Each block should be titled with its view ("PLAN +4.00", "AKS A", and so on) and all of them gathered onto sheets. Without this, users have no overview drawings of a structure.

Right now every view builder here returns default: `AksCiz`, all the `PlanCiz` overloads, and `BakisToplu`, which also leaves `format` at its default. So the new "PlanToplu" and "AksToplu" form actions would get a null `PaftaYonet` and show nothing. The fix is to give these builders real geometry and give `BakisToplu` a body that filters members and lays them out.

For an axis elevation, the viewer should look level and square to the line, and the cut should pass through it. `AksCiz` accepts either a `GridLine` or a `Frame`. From a grid line I take its first point and direction, with Z set to zero. From a frame I take `DrawStart` and `DirectionX`. The look direction is the line direction crossed with `Vector3d.ZAxis`, normalized, with Z as up. `LookKesim` is look·p0 and the origin is p0. The title is "AKS " plus `GridName` for a grid line, or the member's `PozIsim` for a frame.

The private `PlanCiz(LookDir, UpDir, LookKesimYonet)` becomes the common base: a `GenelCizimYonet` with the cut set and `PlanCizimi` true. The plane overload cuts at the plane's position and uses that point as the origin. The frame-plus-plane overload uses `frm.DirectionX.Cross(Look)` as up, so the member runs along the paper, and puts the origin at its start. The two-frame overload cuts through the first member and then widens `KesimDerinIleri` or `KesimDerinGeri` by the second member's offset plus `DefaultKesimDerin`. It uses `Math.Max`, so it never shrinks a depth that is already larger. I build on `GenelCizimYonet` rather than working out cut bounds somewhere else, because the view already knows its cut through `IzdKesGeri()` and `IzdKesIleri()`.

In `BakisToplu` I could draw every member in every view, but an elevation would then stack the whole building on top of itself. Instead, a member belongs to a view only when both `DrawStart` and `DrawEnd` project along `LookDir` inside the cut, widened by `MakasCizim.MeasurementTolerance`. The tolerance matters because a beam lying exactly on the plan plane at +4 sits on the boundary. The both-ends rule means a column running up to that plan is probably left out unless its lower end also falls within the cut depth, and I still need to check that depth against the test's expectation. I pass the chosen members to `GenelYerlesim3D`, which already handles dimensions, names and parts. That call needs the view's up direction, and the class only exposes `LookDir`, so I add a `UpDir` accessor beside it.

Edge cases: a view that contains no members is skipped rather than producing an empty block, and if every view is empty the method returns null, which the form already treats as "nothing to show". The ops come from `CizimOps.WorkingOps`, or a fresh `CizimOps` when that is null, and `format` comes from `CizimFormati()`. All blocks go into one `PaftaYonet` whose title block comes from `YapiBilgiAl` with "GÖRÜNÜŞLER" / "GRN". Outside this file, the form needs the two new cases. "PlanToplu" builds one plan per story looking down (-Z, Y up), cut at the story's elevation and titled with that elevation. "AksToplu" maps `AksCiz` over the axes.

The test should use a small portal frame: HEA200 columns 4 m tall at x 0 and x 6, with an IPE200 beam across their tops. It asks for a plan at +4 titled "PLAN +4.00" and an elevation along grid line A through the frame. It then checks that the plan block holds a single member, the `SteelBeam`, and that the "AKS A" block holds all three members. That pins down the cut filtering, the look direction of the axis view, and the block titles.